The tetromino movement and rotation code is cluttered. MoveDown, MoveLeft and MoveRight, the two rotation methods, and the CanMoveToCoordinates check each store a boolean in a throwaway local (canMove, or possibleRight in the check) only to test it on the next line. There is also stray blank space and trailing whitespace around these spots. This makes the short methods harder to scan than they need to be. I'd like these paths tidied so the condition reads directly where it is used. Gameplay must stay exactly the same: the same moves allowed, the same sounds, the same state updates.

Every movement path in the tetromino class follows the same pattern. It builds the candidate coordinates, either through GetCoordinates with the shifted Coordinate or through GetCoordinates with _coordinate and the new direction. It calls CanMoveToCoordinates, puts the result in a local named canMove, and then branches on that local. Inside CanMoveToCoordinates, the loop does the same thing with _board.IsPossibleMoveToSlot, storing it in possibleRight before negating it. None of these locals is read a second time, so they add lines and names without adding meaning. The name possibleRight is also misleading, since the check runs for every direction and not only for moving right.

I plan to put each call straight into its if condition. I considered going further. The three Move methods could share a helper that takes an offset, and the two rotation methods look nearly identical. But that would change the class's shape and risk small behavioural differences, such as where the "tetraminoeturn" cue plays or what else runs after ConfigureComponentsPosition. I'm keeping this strictly to inlining. Everything else stays as it is: the bodies of the branches, the cue, the _direction assignment, and the _coordinate updates by Vector2.UnitY and Vector2.UnitX.

On edge cases, inlining only preserves behaviour if the evaluation order and the number of calls stay the same. Each call here happens exactly once, in the same place, and the early return false inside the foreach still fires on the first blocked slot. If IsPossibleMoveToSlot or CanMoveToCoordinates has side effects, the effect count therefore doesn't change. No other file has to change for this class, because no signatures move. No other files are being touched alongside this one, though.

For tests, I'd pin down that a piece against the left wall, the right wall, or the floor does not move, and that a free piece moves by exactly one unit. A rotation blocked by an occupied slot should leave the direction unchanged and play no cue. An allowed rotation should update _direction once.